Civilians in escape levels don't work. They look up a "PlayerTank" tag, which the player no longer carries, so they never find whom to follow. Reaching the escape checkpoint does nothing, and the family-death countdown never starts. Civilians should follow the player, be saved at the checkpoint, and run their death timer.

In Start, after waiting for the end of the frame, Civilian calls FindGameObjectWithTag("PlayerTank") and takes its transform. That tag is left over from the tank game. The player is now tagged with Constants.TANK3D_TAG_PLAYER, as the test fixtures set it, so the lookup fails and tempTarget never gets a value. I'll look the player up by the constant and leave a short comment saying why. Two things are also unfinished. The collision branch for TANK3D_TAG_ESCAPE_CHECKPOINT is empty, and I'll have it call reachSafeArea(). The family_death coroutine is never started, so Start will launch it after setting die_count to 4, which is the value it counts down from.

One edge case is a scene with no tagged player. FindGameObjectWithTag would then return null and the .transform access would throw. I'll leave that as it is, because the scene setup always includes the player. Tests should check that the civilian targets the player in an escape level, that touching the checkpoint triggers the safe-area path, and that die_count starts at 4 and is then driven by the coroutine.